From the friends list, a player can view a friend's profile but cannot challenge that friend to a sparring match. The friend entry needs a working fight action that opens the fight screen titled for that friend and starts a match against them at their level. Players expect to spar with friends directly.

The social test flow already covers finding a friend, adding, accepting, deleting and viewing a profile. The profile dialog mb_009 shows "LV 12" for Anna. The friend entry's second button, UI_button_2, does not yet lead into a fight, so that part of the client-side handling probably still needs a look. I will wire it up so clicking it opens UI_Fight with the label "與 Anna 切磋" and starts a battle whose log reads "遭遇 Lv12 Anna". That means building the opponent from the friend's stored data rather than from a generic monster, so the level matches what the profile shows.

I am extending the existing test rather than writing a separate one, because it already has the accepted friend in place. The test closes the profile dialog through X_BT first so the click reaches the list row. It uses index [1], so the target is the second friend entry. It asserts the fight title, then waits up to 40 for the encounter text, since a battle takes time to start.